The payment page still uses the old member names of several shared enums: the print options, the currency price type and the document payment type. These names are misleading. "Compensated" does not describe a payment that covers several documents and yields one receipt per document. The two price types are named after the entity when they mean purchase and sale. Other pages are moving to clearer, shorter names. This page has to follow them so the project stays consistent and keeps building. Its behaviour must not change, and its comments should use the same terms.

The payment page fills `ddlPrintOptions` from `eDocumentPrintOptions`. In SaaS it offers "don't preview" and "preview". Elsewhere it offers "don't print/don't preview", "preview" and "print". When a document type has a report, the default print option is preview if the type asks for it or the model is SaaS, and print otherwise. It converts values between a document's currency and the selected currency, choosing the supplier price type for supplier documents and the customer price type otherwise. It treats `eDocumentPaymentType.Compensated` as the mode where every checked document must share one current account transaction type. In that mode several receipts are produced.

The need is a naming one. The shared enums are getting simpler member names. Preview and print lose the redundant "DontPrint/DontPreview" suffixes and become `Preview` and `Print`. The price types become `Purchase` and `Sale`, the same names other pages now use in place of `PurchasePrice`/`SalePrice`. The compensated payment type becomes `Several`, which says what it means: several documents, several receipts. This page still refers to the old names, so it has to move to the new ones. The comments that say "compensated" should say "type Several", so the wording matches the code.

I am renaming references rather than adding aliases or keeping the old names alongside. Aliases would leave two spellings for the same value. Readers would have to wonder whether they differ, and the point of the cleanup is one clear vocabulary across pages. The mapping is one to one, so each use site only swaps the member name. The casts to `byte`, the comparisons and the conditions keep exactly their current shape.

The main risk is a wrong mapping. The supplier branch must go to `Purchase` and the customer branch to `Sale`. This matters in three places: the total of the documents to pay, the remaining-value conversion when a document is picked, and the liquidation limit check. A swap there would silently convert at the wrong rate. Likewise the "not preview" check after saving must compare against `Preview`. That check decides whether the "paid" message is shown, so a mix-up would show or hide that message wrongly. Dropdown values are stored and compared as byte strings. I still need to confirm that the underlying numeric values of the enums are unchanged, so saved defaults and posted dropdown values still line up. `Global.SetSafeDropdownValue` depends on that too.

Other pages need the same treatment, and the names used there should be settled before they ship. The document-close page, for example, moves to `Purchase`/`Sale` and to the renamed electronic-communication and rounding members. I should search the whole solution for any leftover use of `PreviewDontPrint`, `PrintDontPreview`, `SupplierPriceType`, `CustomerPriceType` and `Compensated`. Resource keys such as "DocumentPrintOptionsPreview" and "DocumentPaymentPayedSeveralDocumentsWithSeveralReceipts" stay as they are. Only enum members change.

Tests should check the following. The print dropdown holds the same items and byte values in SaaS and in the other model. The default option is preview for a type with `PrintPreview` set or under SaaS, and print otherwise. A payment of type Several with checked documents of mixed current account transaction types is rejected. After saving several documents, the several-receipts message is chosen for type Several, and the one-receipt message naming the first receipt is chosen otherwise. Currency conversions for supplier and customer documents use the purchase and sale rates respectively.